When a view is shown in this dialog, the dialog keeps its own fixed size. Larger views get cut off and their controls cannot be reached. The dialog should grow to fit the view, but never beyond the screen's working area. Whatever still doesn't fit should be reachable by scrolling.

Right now the setter only checks that the view isn't null and hands value.Control to UIHilfsfunktionen.FügeControlInPanelEin, which places it into mPanelContent. Nothing adjusts the dialog's ClientSize or the panel's scrolling, so a view bigger than the dialog gets clipped. Setting a fixed larger dialog size would waste space for small views and still fail for big ones, so I size it from the view itself. Each dimension becomes the larger of the current ClientSize and the view's Size, plus mLeiste.Height for the height. That result is capped at Screen.FromControl(this).WorkingArea minus a margin of 40 in width and 60 in height. Using Math.Max means the dialog shrinks below its designed size only when the working-area cap is smaller than that size.

To handle the capped case, mPanelContent gets AutoScroll with AutoScrollMinSize set to the view's size, so the overflow scrolls. A test should check three things. A small view leaves the size unchanged. A medium view grows the dialog exactly. An oversized view stops at the working-area limit and shows scrollbars. Whether the helper docks the control, which could defeat the scrolling, still needs a look.